Two level bugs need fixing. A prong hit lowers the player's health but does not add to the level score, even though lost health is meant to count as score. Pausing during slow motion does not hold: when bullet time ends, the game starts running again while the pause menu is still up.

Right now ProngForce takes `damage` straight off the body part's `health`. It never goes through BodyPart's collision handling, which is where the player's lost health is added to `GameController.instance.Score`, so a prong hit leaves the score unchanged. BulletTime sets `Time.timeScale` to 0.3 and waits one second of real time. Because it uses WaitForSecondsRealtime, that wait keeps running while the game is paused, and then the coroutine sets the time scale back to 1 without checking the state. The fixes are to add the damage to the score inside ProngForce, and to have BulletTime skip the reset when `currentState` is Pause.

In LevelTests, the existing prong test already checks health of 140 and the knockback velocity. I want it to also assert a score of 50. That probably assumes the score starts from a known value in this test, which still needs a look. For the pause test, I start bullet time through `Bullet()` before clicking pause. Then I wait 1.1 seconds so the coroutine finishes its real-time wait. The test should show the time scale staying at 0 and the state staying Pause, and then resume should still work as before.